On the deposit detail screen, clicking Export does nothing and clicking Close does not close the screen. Users need Export to produce the deposit export and Close to remove the screen from the main window, as the buttons suggest.

In frmDepositDetail, btnExport_Click and btnClose_Click have bodies that look right. Export clears dtExport and rebuilds it for the Export object, and Close removes the form from FrmMainForm.SplitPanel2.Controls. But neither sub carries a Handles clause. Unless something wires them up at runtime, clicking the buttons runs nothing. I still need to check the designer file and the constructor for an AddHandler.

The fix is to add Handles btnExport.Click and Handles btnClose.Click, which is how these event subs are usually wired in VB forms. I should check that both buttons are declared WithEvents in the designer, or Handles will not compile. I also need to make sure no AddHandler exists anywhere, or each click would fire twice. A test should confirm that one click on Export runs the export once and that Close takes the screen out of the split panel.